The ffmpeg command-line building code in the unified media encoding layer copies `diagnosticOptions` into a local named `diagnosticOptions1` and then reads everything through that alias. The name says nothing, and the copy adds nothing, so a reader has to check whether the two can ever differ. I want the diagnostic search/replace and log-level handling to read directly from the options that were passed in, with behaviour unchanged. This fits the wider cleanup that replaces numbered or meaningless local names with clear ones across the codebase.

Right now the method assigns `diagnosticOptions` to `diagnosticOptions1` and uses only the alias afterwards. It uses it for the `CommandLineOptions.SearchText` check, the case-insensitive `Replace` with `ReplaceText`, and the `TranscodingLogLevel` comparison against `FfmpegLogLevel.None` that sets the lowercased `logLevelValue`. Nothing reassigns either variable between the copy and its uses. The alias is therefore pure noise, and probably a leftover that nobody cleaned up. The same kind of numbered name is being renamed in other files, such as `creator2`, `cacheKey2` and `clone2`.

Here I am dropping the local entirely instead of renaming it, because the parameter already has the right name. A second, better-named variable would just keep the question of why there are two. Copying a reference to an options object does not snapshot its fields. Reading through the parameter therefore sees exactly the same `SearchText`, `ReplaceText` and `TranscodingLogLevel` values. The replacement still uses `StringComparison.OrdinalIgnoreCase`. The branch that records `originalCommandLine` and `modifiedCommandLine` for `LogCommandLineChange` also stays as it is.

No other code should need to change, because the variable is local. I should still search the rest of the method below the log-level block for any later use of `diagnosticOptions1`, since a missed reference would stop the build. Existing tests, if there are any, should still pass unchanged. Useful ones would check two things. First, a matching search text is replaced regardless of case and both command-line versions are kept. Second, a non-`None` log level produces the lowercase ffmpeg value.